Several static helpers on FTCircuit carry opaque names, for example the one called before export and after grouping to fix up group links in a component list. Readers can't tell what these calls do from the call site. Give them descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this file, three places call FTCircuit._f32ca_ on a component list. Two are in the export routines, just before circuit.GetRealExtent() is read, and one is in a later pass just before iterating the components. Elsewhere the same call follows adding a group or new symbols to a list, and its caller then runs _f39ac_ to recompute the group's outer box. From that usage, it probably re-establishes parent/member links between groups and their members. RepairGroupLinks states that intent at the call site. Other opaque helpers in the same class are getting readable names too, such as DetachEmptyOperandTexts, BuildExportTable and UpdatePartsLists.

This is a pure rename. Arguments, call order and surrounding logic stay the same. Every caller across the projects has to be updated together, including the fully qualified GalriVia.FTCircuit form and a comment that names the old identifier. I should still search for reflection or string-based references to the old name. The compiler covers the rest, so existing tests simply need to keep passing.